A Remito (delivery note) already stores the ID of the invoice it was billed on in IDFactura, but nothing on the entity lets you reach that invoice itself. Client code that wants the Factura behind a remito has to look it up separately by ID. It also cannot attach an invoice object to a remito and have the ID follow along. The remito should expose its invoice the same way it already exposes Cliente and DireccionDestino. That means navigable in both directions, serialized across the service boundary, and kept consistent with IDFactura under self-tracking change tracking.

Today Remito has a scalar IDFactura whose setter only records the original value and raises OnPropertyChanged. There is no object reference to the invoice. Every other relation on this self-tracking entity follows a fixed pattern: Cliente and DireccionDestino each have a DataMember navigation property whose setter respects ChangeTracker.ManualPropertySet and calls a Fixup method. They are also cleared in ClearNavigationProperties and announced via KnownType on the class. The invoice relation is simply missing from that set, probably because the model mapping was never added.

I'll follow that pattern rather than invent a lookup helper. A Factura property backed by _factura, and a FixupFactura(previousValue) that returns early while IsDeserializing. Otherwise it copies Factura.IDDocumento into IDFactura. Under ChangeTrackingEnabled, it removes the "Factura" original value if the reference returns to it, otherwise it records previousValue. It also starts tracking on the invoice if that isn't tracked yet. The reverse direction goes in IDFactura's setter: when not deserializing, if a Factura is attached and its IDDocumento differs from the new value, drop the reference so the two never disagree. Factura needs to be added to the KnownType list for DataContract serialization, and set to null in ClearNavigationProperties. The same generation pass touches Factura, FacturaTerminoPago and Empleado in the same style, so Remito should match them.

One edge case is assigning null to Factura. The fixup then leaves IDFactura untouched. Whether it is nullable on the remito still needs a look, because a dangling ID would remain. Tests should cover the following. Setting Factura updates IDFactura. Changing IDFactura to a different value clears Factura, and setting the same value keeps it. Reassigning the original invoice removes the recorded original value. Assigning an untracked Factura starts its tracking. A serialize/deserialize round trip keeps both the ID and the reference without triggering fixup.